The game data manager carries small compiler-warning noise: two level-count assignments end with a stray double semicolon, and the volume getter casts the local data container to the JSON type it probably already has. This is a cleanup so the file reads cleanly and builds without redundant-cast or empty-statement warnings, with no change in behaviour.

In the campaign and survival loops, the lines that copy campaignLevelCount and survivalLevelCount into levelCount each end with "; ;". The second semicolon is an empty statement. It does nothing, but analyzers flag it and it looks like a typo. The game_Volume getter casts myLocalDataContainer to WyrmTale.JSON before calling ToFloat. Elsewhere in the file the same field is indexed directly with ["scores"], which suggests it is probably already declared as WyrmTale.JSON. That would make the cast redundant. I should check the field's declaration to confirm this before dropping the cast, because removing it only compiles if ToFloat resolves on the declared type.

I'll remove the extra semicolons and the cast and leave everything else alone. The loop bounds (1 through levelCount inclusive), the score and medal_star parsing, and the volume key stay exactly as they are. No test is really needed beyond a build. If anything is added, a quick check that the volume getter still returns the stored game_Volume value is enough.